The doc comments in the CDE issue register keep pointing at internal spec codes: a design-doc filename, "S6-6.1" with section marks, "S6-6.4". The same goes for test or design tags such as "arc.d3" and "geom.t8" in the path-editing code. A reader who does not have those documents gets nothing from the codes, and the codes will go stale as the documents move or get renumbered. The comments should read on their own. Each should say what the rule is, in plain words, with no reference codes left in.

The `CdeIssues` class describes its rules through citations. The class summary opens with a design-doc filename in parentheses. It says a revision takes "the next revision of S6-6.1's rule" and that blobs live under `issues/blobs/<sha256>` "(S6-6.4)". Further down, the `Series` summary, `LastRevision`, the lookup by id or number, the covering-issue finder, `Record` and `CheckRevision` each end a sentence with an "(S6-6.1 §n)" or "(S6-6.1)" tag. The comments already state the rule in prose next to the tag. So the tags are a pointer into a spec that someone reading the code may not have open, and that pointer goes stale when the spec is reorganised.

Most of these can simply go, because the sentence is complete without them. "The number is the identity that never changes" says all that §2 was cited for. "The highest of the series' own revisions" is the whole of the §3 point. One place needs rewording rather than deleting. "With the next revision of S6-6.1's rule" only makes sense if you know the rule. "With the next revision in order" keeps the meaning, since ordering is what `CdeRevisions.Compare` implements and what `LastRevision` relies on. The design-doc filename in the class summary goes too. After that the opening reads "The register of issues: each issue a ZensarenIssue…".

I could instead expand each citation into a short quote of the spec. That would duplicate the spec inside the code and risk the two drifting apart. The comments already say what the code guarantees, and that is the part worth keeping. So I only strip the references and leave the explanations alone.

The same clean-up applies in the path-editing code in `PathEdits`. Its comments carry parenthetical tags like "(arc.d3)", "(geom.t8)", "(act.t2)", "(issue-4-assign.t2)" and "(side.t8)". Those look like test or design identifiers. I remove them the same way, keeping the explanation of why start and end angles are dropped, why relations are carried, why a layer set usage is made anew for the retained part, and why opening frames are rescaled. Other files probably have similar tags. I should grep for "S6-" and the short dotted tags to see what remains, but I will only touch comments.

There are edge cases in the text itself. I should leave punctuation intact where a tag sat before a colon or an em dash, so that "comes after it — the record's precondition" still reads correctly. The `&lt;sha256&gt;` escape in the XML doc comment has to stay escaped, or the doc build warns. I must not touch the `<c>` and `<paramref>` tags.

This is comment-only, so behaviour does not change and no new test is needed. The check is that the project still builds without new XML-doc warnings and the existing tests still pass. A search afterwards should find no "S6-6" strings left in this file.